In the menu, clearing the age or height input field makes the setter parse an empty string, which throws. Instead, an empty field should leave the stored age or size as it was. The user should be able to edit the fields without errors.

Right now SetAgeFromInputfield and SetHeightFromInputfield call int.Parse directly on the field text. When the user deletes the content, the text is "" and int.Parse throws a FormatException. This probably fires from the input field's change or end-edit event. ClampAgeInputfield already treats an empty string as a valid state and keeps it empty, so an empty field is plainly expected. The setters are the only path that breaks on it.

I'll check for an empty string before parsing, in each setter. When the text is empty, Variables.Instance.Age or Size stays at its previous value, so the model is never overwritten with a placeholder. I'm not switching to TryParse, because the clamp already assumes numeric input. A test should clear AgeInputfield, call SetAgeFromInputfield, and assert that Age still holds the earlier clamped value rather than throwing.